The helpers that look up a single value from a mobile table (the _ID for an oid, the oid for an id across two candidate tables, and the count query) each build their own command and reader and read the result with a type-specific getter. This breaks when a column's stored type is not exactly what the getter expects, for example a non-string _ID or an oid held in a wider numeric type, and a count query that gives no row fails instead of giving zero. I want these lookups to tolerate such columns and nulls, and to behave the same way, without changing their public signatures.

Right now GetIdFromOid runs its own SqlCeCommand with an @oid parameter and reads the result through SafeDataReader.GetString("_ID"). The two-table oid lookup does the same with @id and dr.GetInt32(0). Count uses @value, calls dr.Read() without checking the result, and then calls GetInt32(0). Each strict getter assumes the column's runtime type. A _ID that is not a string, or an oid column that is not exactly Int32, probably makes the reader throw. Count reads past a missing row. A null oid has no defined handling at all. The three methods also repeat the same command and reader code with different parameter names.

I'll add one private helper that takes the SQL and a single value bound as @value. It returns the first column of the first row as a plain object from GetValue(0), or null when there is no row. This follows the pattern Count already uses, so both lookups change their placeholder to @value. Each caller then converts the object itself. GetIdFromOid returns string.Empty for no row or DBNull and ToString() otherwise. The oid lookup treats any returned object as a hit, maps DBNull to 0, and otherwise uses Convert.ToInt32 with the invariant culture. Count becomes Convert.ToInt32 of the helper's result, so no row gives 0, because Convert.ToInt32(null) is 0. A DBNull result in Count would still throw, so queries passed to it need to keep returning a non-null scalar. The file needs a using for System.Globalization if it doesn't already have one.

Tests should check the following. GetIdFromOid returns the _ID text for a match, and empty for no match or a null _ID. The oid lookup skips tables that don't exist, tries table1 before table2, returns true with the right table name and oid for a match, gives 0 for a null oid, and returns false when neither table matches. Count returns the count for a real query and 0 when the query gives no row.